Several report helpers and binding objects carry casts that add nothing, such as casting a date entry before a null check or writing `(DateTime?)null` where the property type already fixes the result. They clutter the code and trip redundant-cast hints. Remove them with no change in behaviour.

Today the aggregated contribution code casts `ligneCotisationAgregee.DatesDeclarations[indice]` to `UbiDate` before comparing it with null. A null date means nothing was declared that month, so the amounts stay null and the slip dates blank. The binding objects do the same kind of thing: ternaries return `(DateTime?)null` or `(Guid?)null`, and one coalesce falls back to `(SexeEnum)0`. The property's declared type already decides the result there, so target typing makes these casts redundant. A literal 0 also converts implicitly to any enum.

I drop the casts rather than rewriting the getters. Two things need checking first. Target-typed conditionals need C# 9, so I confirm the projects' language version. I also confirm that `DatesDeclarations` elements are probably already `UbiDate`. If the element type were `object`, dropping the cast would switch the comparison from the type's own `==` operator to reference equality. A test should pin that a month with a null declaration date leaves the aggregated amounts null, while a declared month fills them.